When the connection drops while the set-enhance-level panel or the enhance upgrade results screen is open, only the main enhance screen closes, so those overlays stay up over the map and home screen. The minus button also wrongly raises a level count of zero to one. Both should behave sensibly.

ConnectionStatusChanged hides the main enhance screen when the connection is lost and then shows the map, home screen and HUD. It never touches setEnhanceLevelPanel or the results panel owned by UpgradeResultsScreenUIManager, so either one can stay open over the restored home view. I'll close each one explicitly, but only when it is actually visible. I check activeSelf on the level panel and activeInHierarchy on resultsPanel, so I don't fire hide logic on panels that were never open. For the results screen I call ShowResultsScreen(false, null, ResultScreenViewMode.Enhance), which suits closing from the enhance flow. That it takes a null payload when hiding still needs a look.

In SetEnhanceMinusButtonPressed, Mathf.Max(1, cardLevelsToIncrease - 1) turns 0 into 1, which is an increase. It probably also recalculates cost for a state that has nothing to enhance. An early return when the count is 0 leaves it alone and skips CalculateEnhanceCost. Tests should cover a disconnect with each overlay open, and a minus press at 0, which should stay at 0, versus at 1, which should stay at 1.